Casting a contact object from the Outlook mail client to our `_ContactItem` interface fails at run time, while the same cast works for task items. Contact objects should be usable through this interface, just as task objects already are.

The `_ContactItem` interface is marked as an IDispatch interface and with `AutomationProxy(true)`. It has no `ComImport` and no `Guid`. The task interface further down the same file carries both, with the GUID 00063035-0000-0000-C000-000000000046, and its comment says that is what lets the runtime cast a client task object to it. Without those attributes, `_ContactItem` is probably treated as a plain managed interface. The runtime then has nothing to check the COM object against, and the cast of a contact object fails.

The fix is to give `_ContactItem` the same treatment: `ComImport`, a `Guid` of 00063021-0000-0000-C000-000000000046, and the existing IDispatch interface type. Calls still go through IDispatch by DispId, so the member list and DispIds stay as they are. The task interface's summary, which describes itself as unlike `_ContactItem`, then has to say "like". A test should check that a real contact item casts to `_ContactItem` and that reading a property returns its value.